The Windows 8 and Windows 10 test classes each carry their own private copies of the same two helpers: one reads a value from the test user's registry, the other makes a fresh folder in the tests' home. Upcoming tests need to check expandable-string values exactly as stored, such as a shell folder path kept as %USERPROFILE%\Work, and the current reader expands them. I want one shared reader that returns stored values unexpanded and one shared folder maker. Every test class should use them so the copies stop drifting apart.

Right now the Windows 8 test class ends with two private static helpers. `Read(key, value)` opens the key under `TestSupport.CurrentUser` and calls `GetValue(value)`, returning null when the key is missing. `NewFolder()` creates a directory named by a fresh GUID under the user profile folder and returns its full path. The Windows 10 test class calls `Read` and `NewFolder` the same way, so it evidently has its own copies. The new Windows 10 settings tests will need the same two operations again. A third copy would be worse, and the plain `GetValue` would also give a wrong answer for them.

The wrong answer comes from `GetValue`'s default behaviour. It expands REG_EXPAND_SZ values. When a Documents path is set to the profile folder plus `\Work`, the value written under `User Shell Folders` is expected to read `%USERPROFILE%\Work`. An expanding reader returns the resolved path, so a test could not tell a correctly written expandable entry from a wrong literal one. The shared reader therefore passes `RegistryValueOptions.DoNotExpandEnvironmentNames` and returns the value as stored, still null when the key or value is missing. I am naming it `UserValue` in `TestSupport`, next to `CurrentUser`, and moving `NewFolder` there with the same body. That file now needs `System.IO`.

I could keep the private helpers and only add the option to each copy. But that keeps the duplication that just produced this gap, and the next test class would copy whichever version it found first. Centralising them costs one qualified name per call. While I'm at it I'm also adding an `ApplyPage` helper for the new page tests.

For the Windows 8 tests the switch changes no results. The `Attributes` values on the Favorites and This PC shell folder keys are DWORDs, and DoNotExpand has no effect on them. For `My Music` under `Shell Folders`, the test compares against a path it built itself. That key probably holds plain strings, so the stored and expanded forms should match, but it is worth watching if the test starts failing. A missing key still gives null, because the null-conditional on `OpenSubKey` stays.

One more edit is in this file. The assertion that the custom folder has a GUID goes through `Functions_Win7.Get_ThisPcCustomFolder_GUID(folder)` instead of the `function` field. That is probably because the method lives as a static on the Windows 7 functions class that the Windows 8 one builds on. I need to confirm how it is declared before relying on this. The `function` field is still needed for `AddDGV_ThisPCCustomFolder`. The Windows 10 test keeps calling it through its instance, and I should check that this still compiles. The rest of the Windows 10 file, including the remaining `NewFolder` call sites, gets the same renaming, and its local helpers go away.

The tests should pin down that the Windows 8 import still writes the Favorites and This PC attributes and the Music shell folder. They should also check that the failed-import case leaves Favorites at its earlier value. The new Windows 10 Save test should assert the unexpanded `%USERPROFILE%\Work` string, since that is the one assertion only the non-expanding reader can make pass.